The service layer calls the helper that reads the current customer ID with a different argument name almost everywhere: checkout and loyalty use one name, cart and availability use another, and pricing passes something about catalog resolution. These calls no longer agree with one signature, so the services either don't build or are unclear about whether a missing customer should cause an error. I want every caller to state one thing in the same words: whether a signed-in customer is required. Anonymous checkout, loyalty, pricing and availability must keep working without one.

In the checkout service, five actions read the customer ID with `GetCurrentCustomerId(throwIfNoCustomerIdFound: false)`: getting delivery options for an address, getting line delivery options, the two setters for delivery options, and order creation. The comments state that anonymous checkout is allowed and nothing should be thrown when no customer is present. The loyalty service uses that same name. The cart and availability services pass `throwExceptionIfNull`. The pricing service passes `resolveCatalogId: false`. C# named arguments must match the declared parameter name, so these calls cannot all bind to one method. The helper's parameter is being settled on a single name, and every caller has to follow it.

I am renaming the arguments at the call sites rather than adding overloads or aliases for the old names. Old names kept alive would leave the same confusion in place. I am also not switching to positional booleans. A bare `false` says nothing about what is optional, and the point of this work is that each call reads as "customer is required" or "customer is optional".

The values have to carry over exactly. Every checkout call stays non-mandatory, because anonymous checkout depends on it. The authenticated branch of adding items to the cart stays mandatory, because it finds the cart by customer ID alone. The pricing calls are the unclear case. The old argument name there talked about catalog resolution, not about throwing, so mapping it to "not mandatory" may change behaviour. I still need to check how the helper treated that flag before, and confirm that pricing for anonymous visitors still returns a null account instead of an error.

Alongside this, the cart service's calls to the controller's `AddItems` need to use the controller's current parameter names, and the now-unused `Diagnostics` using directives can go. Any remaining callers elsewhere in the project need a sweep. Tests should cover three things:
- the solution builds;
- the checkout actions and order creation run without a signed-in customer, with a null customer ID passed to the controller;
- an authenticated add-items call with no customer ID still fails.